The client no longer builds against the updated VeldaZo enums. Role, result, gender and contact-request members were renamed, for example Reader to ReadOnly and Success to Succeeded. The view models and dialogs still use the old names. They need to compile again and behave as before.

This view model fills the role dictionary with EpdRoleType.Reader, EpdRoleType.Editor and EpdRoleType.Administrator, but only when OriginalEpdRole is not ResponsiblePerson. Its save handler closes the overlay and calls AfterSaveAction when the result is EpdResultType.Success or SuccessLockingRemoved. The enums now name these members differently, with Reader as ReadOnly and Success as Succeeded, so these references no longer resolve. I rename them in place and leave the logic alone. SuccessLockingRemoved, Editor and Administrator keep their names, so they stay as they are.

The same rename reaches the other view models and dialogs. There GenderType.Undefined and EpdRoleType.Undefined become None, the upload and attachment checks move to Succeeded, and the contact dialog's ContactModificationRequestType and result switch move to the new names. Those are New, Modification, Succeeded, InvalidData, Failed and NotFound. One thing still needs a look: are the underlying numeric values unchanged? If they are not, anything persisted or serialized would shift. A test should check that Succeeded and SuccessLockingRemoved both close the dialog. It should also check that a responsible person still gets no downgrade options.